Several call sites build a CalibrationInterpreterScheme1 with an all-zero per-bin array, but the local variables carry vague names like "scratch" or "channelCalibrationToo". These hide that the array means "no gain adjustment". The names should state the intent, so readers don't take the array for real calibration data.

In CalculateLevelWord I allocate a decimal array of FftBins.NumberOfBins and pass it as the second argument to CalibrationInterpreterScheme1. The level then reads only TotalOutputCalPoints interpolated at the reference tone. The array is never filled, so it stays all zeros, and calling it "scratch" suggests a work buffer the interpreter writes into. I'm not sure that is how the constructor uses it. The same pattern shows up in the tune-alerts and program-config code, where it is called "channelCalibrationToo". The program-config comment already says the channel array is all zeros, so only the total-output calibration applies.

I'll rename it zeroGainAdjusts in every one of these places so the intent reads the same at each site. I'm keeping the explicit array and not adding a shared helper, to keep this a pure rename. The same tidy-up renames the WNR countCalculator to wnrCalculator. Nothing about behaviour changes, so the existing tests should still pass without new ones.